Under Mono, the to-do list and the pictures tab misbehave. Adding a to-do row can leave the old row current, put the date stamp on the wrong row, or produce an extra blank row, and the new item is not reliably saved to Todo.xml by the next edit. On the pictures tab, saving a picture's details can store the bookmark state of a previously shown or cleared picture. Tag and info lookups can also miss, because file paths are not built as the platform expects. Each new to-do item and each picture's own bookmark state should be saved correctly.

After the to-do navigator's add-new, the handler assumes the new row is the grid's last row and writes the date and time into its "dateDataGridViewTextBoxColumn" cell. Under Mono, AddNew leaves the previous row current. The new row is not committed to the table, so the next edit may not save it. Committing a new row also makes Mono's grid add a second row. I will move the binding source to the last item and call EndEdit so the row reaches the table at once. Then ResetBindings(false) rebuilds the grid from the list and drops the phantom row. Only after that do I take RowCount - 1 and stamp that row. Fixing up the grid rows by hand would depend on Mono's quirk. Rebuilding from the list keeps the list as the one source of truth.

For the bookmark, the code that shows a record sets only the button image, to Bookmark or Bookmark_disabled. SaveFIleInfo stores the button's Tag, and nothing here sets the Tag when a record is shown. It therefore keeps whatever it last held, and a save can write another picture's state. I will set the Tag from m_sBookMarked right where the image is chosen, and set it to "0" where the details are cleared. A value other than "1" or "0" still leaves the image unchanged, but the Tag will then hold that raw value.

The paths are built as dir + "\\\\" + file. That literal is two backslashes, which gives a doubled separator, and on Linux the backslash is not a separator at all. I will use Path.Combine. The comment says the tag lookup must build its key the same way ProcessSelectedImage does, so both places change together. Otherwise GetFileTags and GetFileInfoByPath would get different keys. Path.Combine also handles a directory that already ends in a separator. The print path elsewhere gets the same treatment.

A test should add a to-do item and check that exactly one new row exists and that it carries the stamp. After the next edit, the item should be in Todo.xml and still be there after a restart. Another test should switch between a bookmarked and an unbookmarked picture, save each, and confirm that each keeps its own bookmark state.